Range labels show a stray minus sign on zero, for example "Range -0...100 °C" instead of "Range 0...100 °C". On the phone's runtime a value that rounds to zero shows no minus sign, so the simulation disagrees with the real app. The tests expecting "-0" need to expect "0".

The value formatter builds its text by scaling the value and calling ToString with an "F" or "0.##" style format under the invariant culture. On this runtime, a small negative value, or negative zero, that rounds to zero comes out as "-0" or "-0.00". That is where "Range -0...100 °C" comes from. Mono on the phone prints these without the sign. I am choosing to strip the sign after formatting rather than clamp the value, because m_Value should keep the real number. Only the displayed text should change. The check strips the leading "-" only when everything else is zeros and a dot. That way "-0.5" or "-10" keeps its sign.

The configuration tests that assert "(Range -0...100 °C)" and "(Range -0...250 °C)" have to expect "0" instead. So does the similar assertion in the NFC reading test. Those assertions pin the behaviour down. A unit-level case could also cover a real negative such as -0.5 keeping its minus.